Forms derived from the base form never show the Portuguese grouping hint on grids placed directly in the background panel, and the first control does not get focus when the form opens. Grids should show the translated hint, and FirstControl should be focused once the form appears.

Today the loop over panBackground.Controls tests each child with "is GridView". A grid view is a view and not a control, so it never turns up in a Controls collection. The test never matches and GroupPanelText stays at its default. What does sit in that collection is the GridControl, so I check for GridControl, take its MainView, and set the text only when that view is a GridView. Other view types such as card views are skipped. Grids placed in other containers are still not handled. The sibling files that scan a GridControl's Controls for GridViews have the same mistake and need to iterate Views instead.

Focus has a similar problem. The code calls panBackground.Focus() and then FirstControl.Focus() before the form is visible, and Focus() does nothing on a control that cannot yet be focused. Setting ActiveControl = FirstControl instead lets the form hand focus to it once it shows. A test should build a derived form holding a GridControl with a GridView, show it, and check the hint text. A check on which control ends up focused would also help.